A pharmacy dispense for a visit that has not yet been sent to SatuSehat should not need the drug, the medication request and the encounter to be sent first by hand. Sending the dispense alone should register them, so its references resolve and later statements link correctly.

Today the pharmacy test sends things in a fixed order: SendPharmacyDrugRequest, then SendPharmacyDrugStatement, then SendPharmacyDrugDispense. That order reflects what the resources service needs now: a dispense probably depends on the drug and the request already being logged, and on an encounter id already stored on the kunjungan. The lab report path has the same gap. Its test creates the visit with an encounter up front, rather than letting the send establish one. I want the dispense, when called first on a fresh visit, to register the drug, the request and the encounter itself. Callers then do not have to know the order.

I keep the test's later assertions as they are. They read EncounterSatusSehatId from GetKunjunganByCaseId and the "drug" log's SatuSehatId, and they should still hold when only the dispense and then the statement are sent. The test should also show that the statement sent afterwards succeeds and reuses what the dispense registered. The lab report test in the other file changes with this. It drops the pre-made encounter and asserts that the observation and the report reference the encounter stored on the kunjungan. Its complaint fixture now also inserts the anamnesa's composer and a practitioner row for that composer.